The regex handling for data-quality definitions decides whether an engine takes the SQL Server path using a set of database types. That set disagrees with the engines the SQL Server provider is built for. Azure SQL Data Warehouse and Microsoft Fabric Data Warehouse should get SQL Server regex handling. Today they fall outside it.

Right now isSqlServerOrAzure is true for SqlServerClr, SqlServer and AzureSql. The comment says these are the three engines that share the SQL Server regex path, using the CLR function or a LIKE pattern. The provider factory, though, maps SqlServer, MsFabricDataWarehouse and AzureSqlDataWarehouse to SqlServerDataQualityQueriesProvider. So for the two warehouse engines, a "REGEX" definition probably takes a non-SQL Server branch even though its queries come from the SQL Server provider. The enum members elsewhere are also being renamed to consistent names, so I'm matching the check to the names the factories now use: AzureSqlDataWarehouse, SqlServer and MsFabricDataWarehouse.

I'm keeping it a plain three-way comparison, though not in the same order as the provider switch, rather than inventing a shared helper. I still need to check whether SqlServerClr and AzureSql remain members of the renamed enum. If they do and a profile uses one of them, it now leaves the SQL Server regex path, and someone should confirm that is intended. A test should assert that each of the three types reaches the SQL Server regex branch for a "REGEX" definition, and that a non-SQL engine such as Snowflake does not.